The test harness always starts the game as a first-time install. There is no way to stage what the account SDK remembered from an earlier run. That leaves start-up paths such as a cached guest signing straight in untestable. Tests need to set that remembered state before the game boots.

Right now the Game constructor resets the stage with Stage.Fresh and points Application.persistentDataPath at a clean Stage.Folder. It then builds and starts the GameServer. Nothing can be put into that folder before start-up, so the SDK always behaves as if it had never run. I'll add an optional trailing parameter that takes the text of the SDK's cache. When it is given, the constructor writes it to sdk.cache in the persistent data path, after the path is set and before the server starts. A null value keeps today's behaviour, so existing callers don't change. Writing the file is better than poking SDK internals because it goes through the same load path a real relaunch uses.

A test should pin down a cached guest cache with autoLogin true. That test reaches U_Shop without the U_NorvelinSDK screen, with isPlatformAccount false and a positive AccountID. Stage.Fresh also needs to reset statics such as NorvelinAccount.data. Otherwise state left over from earlier tests would hide the cache's effect.